When the client reads the return value of a call to the board service, the reply bytes are turned back into an object of whatever type they describe. A reply carrying an unrelated type, such as an ArrayList, is accepted and handed back as the result. Replies should be limited to the types the service is expected to return, and any other type should fail with a SerializationException.

The reply path goes through the internal OperationResultWrapper, which takes an OperationResult and exposes the decoded value through Ret_Value. Probably that getter passes the bytes in _ret to a plain BinaryFormatter with no restriction. Whatever type the stream names gets built and returned, and the caller only finds the mismatch later, if at all. I want the wrapper to decide what it accepts. A type outside the expected set should raise a SerializationException at the point of reading.

I could check the type after deserializing, but the unexpected object would already have been built by then. Stopping it while the stream is still being read, for example with a binder on the formatter, is probably better, and the error type then matches the one the formatter raises for other bad streams. The edge case is a harmless-looking payload: an ArrayList holding only an int has to be rejected because its outer type is not expected, whatever it contains. Types the service really does return must still come through, and the existing board tests exercise those calls, so they should keep passing. The test builds an OperationResult by hand, puts a serialized ArrayList into _ret, and creates the internal wrapper through reflection. Because the property is read with reflection, the exception arrives wrapped in a TargetInvocationException, so the test asserts that its inner exception is a SerializationException.